This file no longer builds against the reorganised shared enums and desktop namespaces. The loyalty balance check and the SqlFactory, model, service and storage types it uses must compile, and loyalty balances on printed documents must keep appearing when the loyalty role is present.

The loyalty check here is `db.RoleExists(RoleNames.Loyalty).Value && trn.TransactorId > 0`. Other files in the same reorganisation now pass an integer role id taken from the new `Roles` enum in `ValbeVan.Common.Enums`, for example `(int)Roles.LoyalBalances` in the repository. So this file needs to read that namespace and pass an integer id too. The file also depends on types that have moved into `ValbeVan.Common.Desktop.Models`, `.Services` and `.Storage`. That needs using directives. There are now two possible `SqlFactory` types, so I alias `SqlFactory` to `ValbeVan.Objects.SqlFactory`, the same way the sibling files do it.

I still need to check which `Roles` member fits. I plan to use `Roles.LoyaltySetup`. The repository uses `Roles.LoyalBalances` for the same balance lookup, so it is worth confirming that these two should differ. The `TransactorId > 0` guard stays as it is. A test should print a document for a transactor with the role granted and check that `LoyaltyBalance` is filled in. It should also check that the balance is skipped when the role is absent or the transactor id is 0 or below.